Each VFI request method in the LANTEREX class hardcodes its message identifier as a bare string literal, such as "20", "22", "21", "I01" through "I04" and "23". The codes are opaque where they are used. They can drift from the definitions used elsewhere, and a typo would go unnoticed. The request methods should take their identifiers from the shared message-type definitions, so each code lives in one named place. Readers should be able to see which request a method sends, and the bytes sent to the terminal must not change.

Right now every request method — VFI_POSLogOn, VFI_GetDCCOffer, VFI_EPPMerchantInvoice, the TID/MID query, reprint, EPP, EPP selection, and terminal info — sets a local VFI_ID string from a literal. That value then goes into the request packet and trace handling. The literals carry no meaning at the call site, and nothing ties them to the definitions the rest of the code probably uses to classify responses. The fix is to have each method read its VFI_ID from a named member of MsgType: CVFI_KeyLogOn, CVFI_GetTidMid, CVFI_Reprint, CVFI_Imd_DCC, CVFI_Imd_EPP, CVFI_Imd_EPPSelection, CVFI_Imd_MerchantInvoice and CVFI_TerminalInfo.

I'm keeping VFI_ID as a local string and only changing where its value comes from, so nothing downstream in the methods needs to change. The alternative of introducing an enum would ripple into packet building and comparisons, and that is more than this cleanup needs. The thing I have to verify is that each MsgType member holds exactly the literal it replaces. "20" must map to the log-on code, "22" to TID/MID, "21" to reprint, "23" to terminal info, and "I01" through "I04" in order to DCC, EPP, EPP selection and merchant invoice. Those members must also be strings, or usable as strings, for the assignment to compile. If any of them is missing from MsgType, it needs adding there with the existing value.

A test should pin down that each method still emits the same identifier in its request packet as before. Ideally it compares the MsgType values against the old literals, so that a future edit to the constants can't silently change the wire format.